The method that registers for HID device arrival and removal notifications is hard to read because its locals carry meaningless names. The filter structure is called dEV_BROADCAST_DEVICEINTERFACE, a case-mangled copy of its type name, and the unmanaged buffer and the returned notification handle are just intPtr and intPtr2. Anyone maintaining device hot-plug handling has to work out which pointer is which. The goal is clearer, self-describing local names. Registration behaviour must stay exactly the same, including the error message shown when registration fails.

RegisterHidNotification builds a Win32.DEV_BROADCAST_DEVICEINTERFACE value. It sets dbcc_size from Marshal.SizeOf, the device type to 5, dbcc_reserved and dbcc_name to 0, and the class GUID to Win32.GUID_DEVINTERFACE_HID. It then copies the struct into memory from Marshal.AllocHGlobal and passes that pointer to Win32.RegisterDeviceNotification with the form's Handle. If that call returns IntPtr.Zero, it shows a message box containing Win32.GetLastError. The logic is fine. The problem is that the struct local shares its type's name with odd casing, and the two IntPtr locals say nothing about their roles, so the allocation and the handle are easy to confuse.

I'll rename only the locals. The struct becomes filter, which fits the filterSize variable already next to it. The HGlobal allocation becomes filterBuffer. The return value becomes notificationHandle. I'm leaving everything else alone: the literal 5 and the flags value 0, the StructureToPtr call with fDeleteOld: true, and the message text. Turning the literal into a named constant or reworking how the buffer and handle are kept would be a behavioural or structural change, and this task is only about readability.

These are method-local names, so no other code depends on them and nothing else needs to change. A test would need a real window handle and the Win32 API. The practical check is that the code compiles, that plugging and unplugging a HID device still delivers notifications, and that the failure path still shows the same dialog.